In the big scene card's script view, pressing Up on the first line of an element should move focus to the element above, as it does on Windows. Under Mono, Up does nothing there, so keyboard navigation between script elements breaks.

Today the Keys.Up handler moves focus to the previous text box only when Box.GetLineFromCharIndex(Box.SelectionStart) returns 0. That assumes lines are numbered from zero. Mono numbers them from 1, so the test never passes there and Up stays stuck in the current box. The Keys.Down branch already avoids a hard-coded number: it compares the caret's line with the line of Box.TextLength. I'll make Up match that style and compare the caret's line with Box.GetLineFromCharIndex(0). This works whatever the numbering base is, and I won't need a platform check or an offset constant. I'll add a short comment explaining why it isn't just 0.

An empty box or a single-line box still counts as "on the first line". The Index > 0 guard stays, so the first element keeps focus. The test should turn on optScript, focus the second script box, raise OnKeyDown with Keys.Up, and assert that the first box now has focus.